When the Stackem control does not allow a null value and its DefaultValue is changed, the current Value stays as it was. The control should take on the new default in that case, so it never shows or holds a stale value. This has to work without the entry text being rewritten in a loop.

Today the DefaultValue setter only clamps the new default against MinValue and MaxValue and rounds it to DecimalPlaces. It never touches Value. A non-nullable Stackem can therefore keep a value that has nothing to do with the configured default. The fix is to assign Value = _defaultValue inside the setter whenever !_allowNullValue. I push it through the Value property rather than a backing field so that coercion, display updates and change notifications still run. Because _defaultValue is already clamped, the min/max branches should rarely fire from this path.

The Value coercion writes uxEntry.Text when the value is below MinValue. If that happens while a Value change is already in flight, it can bounce back through the text handlers. So in that branch I skip the text write when _valuePropertyReentrantPreventer.IsGuarding. The greater-than-MaxValue branch probably needs the same look. Tests should check that setting DefaultValue updates Value when nulls are disallowed, that it leaves Value alone when nulls are allowed, and that an out-of-range default ends up clamped.